The table getter tests load the shipped tables only once and then reuse the shared TableManager state. Other tests load their own rows into that same singleton, so the getter tests can end up reading those rows depending on run order. Each getter test should run against freshly loaded shipped tables.

Right now Tables() guards the load with a static _loaded flag. The first call runs InitData, every delegate from GetTableLoadList and TableLoadEnd, and later calls just return TableManager.Instance. That is cheap, but TableManager is a singleton. Any test that loads its own rows into it between two getter tests leaves those rows behind, and the later getter test quietly reads them. The flag assumes nobody else changes the manager, which no longer holds. So I'm dropping the flag and reloading on every call. Because the manager is shared, a per-test copy isn't available, and reloading is the simplest way to get order-independent results.

Reloading only helps if the loader reads the shipped files. Before each load I'll point EngineLoop.ResourcesRoot at the Resources folder under AppContext.BaseDirectory and call EngineLoop.Reset(). That way a test that redirected resources, or left engine state behind, can't leak into these tests. Probably it's worth checking that the Resources folder is copied to the test output directory. A good test runs a custom-row load first, then a getter test, and checks that the getter still returns the shipped values.